The attachment upload and attachment-count paths still point at the SDS-prefixed helper types (SDSAttachFile, SDSServiceNumberDC). The DRABETRO-prefixed equivalents should be used throughout, so that uploads and noOfAttachments results go through one consistent set of types.

In this file the upload path converts the memory stream to base64 and hands it to SDSAttachFile.uploadFileToFileServer, assigning the result to _ZensaTraBlobTable. The chain-of-command wrapper noOfAttachments, which still takes an SDSDocumentServices instance, returns SDSServiceNumberDC. Elsewhere the base noOfAttachments is moving to DRABETROServiceNumberDC and builds it with newTableFromRecord, the delegate aol is moving too, and another uploader is switching to DRABETROAttachFile. So this wrapper's return type has to follow, or the signatures stop lining up. I keep SDSDocumentServices as the instance type because the delegate keeps it. I only change type references and leave the call arguments as they are.

Other files also drop `override` from hasAttachment and noOfAttachments. That probably means those base members are no longer virtual, and it still needs checking. A test should confirm that noOfAttachments returns a DRABETROServiceNumberDC carrying the count, and that the upload still fills the blob table from the same arguments.